The line-drawing script reuses the name `tmp` for three unrelated things, in three places. In the segment builder it is the clamped length charged against the platform budget. In the drawing routine it is the newly created segment GameObject. In the undo loop it is a popped stack entry. Anyone reading or changing this code has to work out each time which `tmp` is meant. That is error-prone in code that moves markers and debits `LevelProperties.PlatformLeft`. Each of these locals should have a name that says what it holds. Behaviour must not change at all.

Right now the segment-building method computes the Euclidean length of `add` and clamps it to `maxDistance`. It subtracts that value from `LevelProperties.PlatformLeft` and uses it to place `nextPos`, `topPosObject` and `botPosObject`. It also uses it to scale the three planes `t`, `b` and `c` along x, and it records it in the `Segment` pushed onto `delStack`. All of that lives in a float called `tmp`. A little further down, the drawing code calls `getSegment(true, vsize.x, vsize.y)` and stores the returned GameObject in another `tmp`. It then parents it under `currentLine`, positions it at z -1.5, and in the `left` branches shifts it vertically by the offset between `topPosObject` and `backTopObject2`. The undo loop pops up to five entries from `delStack` into a third `tmp`. For each one it refunds `distance` to `PlatformLeft`, capped at `MaxPlatform`, and destroys its `segment`.

The problem is readability. It is not a fault in the logic. One name carries three meanings: a scalar, a GameObject and a record. So a reader of one block can't lean on what they learned in another. It is especially confusing that the float `tmp` ends up as `Segment.distance`, and the undo loop's `tmp` is a `Segment` whose `distance` is that same float.

I'm choosing names from the roles each variable already plays. The clamped value is a length along the segment's local x axis, before rotation. The comments already say the unit planes are stretched to "the charged length", so `length` fits. The GameObject from `getSegment` is simply a segment, so it becomes `segment`. The builder method already uses a local `segment` for the object it returns. Reusing that word in the caller matches its meaning and can't collide, since the two are in different methods. The popped stack entry is the most recently drawn segment, so `last` says why it is the one being refunded. A longer name like `clampedLength` would also work. But the clamp is visible two lines above and is explained by the `maxDistance` check, so plain `length` reads better in the many uses that follow.

I need to check that none of the new names shadows or collides with anything. In the builder, `length` sits beside `segment`, `angle`, `dx` and `dy`, and I'll confirm there's no other local or field called `length` in that method. In the drawing routine, `segment` has to be distinct from fields such as `currentLine` and the marker objects. I should check the class has no field named `segment` that this local would hide without anyone noticing. `last` in the undo loop is scoped to the loop body. Every reference has to be renamed together, including the vertical shifts that read and write `transform.position` in both `left` branches. A missed one would either fail to compile or, worse, bind to a different variable.

Nothing else needs to change. `Segment`'s fields `distance` and `segment` keep their names. No other file changes, and the renamed locals never leave their methods. The `print(nextPos)` call, the z of -1.5 and the five-step undo limit all stay as they are.

For testing, behaviour should be identical, so the check is a regression comparison. Draw a stroke longer than `maxDistance` and confirm `PlatformLeft` drops by exactly `maxDistance` per segment and the planes scale to match. Then undo and confirm the same amount comes back, still capped at `MaxPlatform`, and the segment objects are destroyed. Drawing to the left should still pull the new segment vertically into line with the previous top marker.